The package downloader tests get the uploaded object's ETag through a separate anonymous S3 listing call, using the AWS SDK client, after putting the object. They should get the ETag more simply and directly from the upload itself, so the helper stays lightweight and avoids an extra round trip.

Right now the Stand helper uploads with a plain anonymous HTTP PUT through Http, but to learn the ETag a test has to call Head. Head builds an AmazonS3Client with AnonymousAWSCredentials and Region, lists the bucket by prefix and picks the single object whose key matches. That is a second request and a whole SDK client just to read a value the PUT response already carries in its ETag header. It also leans on anonymous listing working on the endpoint, which the PUT alone doesn't need.

So I'll make Put return the response's ETag tag as a string and delete Head. The PackageDownloaderTests caller keeps the returned value and falls back to it when no explicit etag is given. The header should always be there on a successful S3 PUT, so I dereference it with the null-forgiving operator. I need to check that no other test still calls Head and whether the S3 SDK usings are still needed. The existing resume test should still pass with the same ETag semantics.